Guild, friend, member and battle-record views sometimes miss a notification and keep showing stale content. This happens when the event lands in the same second the view last refreshed. Timestamps are whole seconds, so a same-second event still needs to trigger a refresh, and these views should catch it.

Right now GuildUIForm marks a notification kind as stale only when the role's stored time for it is strictly greater than the form's own time for that kind. The stamps are whole seconds. If the form stamps itself and an event for that kind arrives later in the same second, the two values are equal. The strict comparison then treats the kind as up to date, and the update is lost until some later event arrives. Changing the test to greater-or-equal makes the same-second case count as stale.

I could move to finer-grained timestamps instead. That would touch the role's recording and every consumer, so the comparison change is the smaller fix. The cost is an occasional extra RefreshUI when nothing really changed within that second. Since stale kinds already each trigger a full rebuild, that cost seems acceptable.

The same strict check sits in GuildMainUIForm, FriendUIManager, MemberItem, CustomItem and ActiveCustomContainer. Those need the same change, and their comments should mention the same-second rule. In ActiveCustomContainer and CustomItem the battle-ID condition stays as it is.

A test should set equal times on both sides and confirm the refresh fires. It should also confirm that an older role time still does not trigger a refresh.